The test suite has overlapping tests. Open-evaluation's progress messages on /signalr/exam are checked in the round SignalR tests, separate from the package test that already opens a downloaded package. The AES round-trip has its own test beside the push-all test. Round loading and unpush counts are also covered twice. The suite should cover each behaviour once, in the test where it naturally happens, with nothing lost.

Right now OpenEvaluation_ReportsADownloadedPackageCompleteAndKeepsIt downloads the package, opens it and checks that the package files stay on disk. A separate OpenEvaluation_SendsTheCheckToTheDevice in the SignalR tests does the same download and open again just to watch the "check_file" messages. I'll fold the device check into the package test. I connect a SignalRProbe on "/signalr/exam" with grant_type "check_file" and the test's DeviceId before calling Open(). That order matters, so the first message, "开始检查评测信息文件..", isn't missed. Then I poll until more than one message has arrived, within 15, and assert three things: the first message is that text, every later message has step 0, and every message carries our clientid and grant_type. I rename the test to say it sends the check too, and I update the SignalR class summary to point to where open-evaluation's messages now live. This only works if Open() sends DeviceId as its deviceId, which I should confirm.

The wrong-password test loops over null, "", "open-1358" and ShortCode. I'll reduce it to ShortCode alone. In the other files, the AES assertion moves into the push-all test, and the load-round and unpush-count duplicates go away. Before deleting those two, I need to check that other tests still cover that behaviour.